The input-validation handlers for the MG port, control port, watchdog timeout, IP address and subnet mask textboxes use a local variable whose name is meaningless and unprofessional. It holds the configuration's EHT1 network-port entry, which is what each textbox falls back to when the user's input is rejected, but nothing in the name says so. Anyone reading or reviewing this code has to work out what it is every time. It should have a plain name that says it is the EHT1 port entry. How the handlers behave must not change.

Each of these handlers follows the same pattern when input is rejected. MGPORT_DATA_TEXTBOX, MGPORT_CONTROL_TEXTBOX and TEXTBOX_WatchDogOutTime handle a value outside 0 to 65535 (or one that fails to parse) in two places: the in-range check inside the try, and the catch. MGIP_TEXTBOX and MGSUBIP_TEXTBOX check on leave that the text parses and splits into four dot-separated parts. When a check fails, the handler queries GlobalClass.config for the IntPort elements under InternetPort whose name attribute is "EHT1". It takes First() and writes one child element back into the box: ModTcpPort, MGConfigPort, WatchDogTimeOut, RemotIP or SubNet. It also shows a message in Chinese or English. Every one of those queries is stored in a local called elecuck. What that name is meant to convey is unclear, and it reads badly in the source.

The problem is purely one of naming. The variable is the filtered sequence of EHT1 port entries, so I'll call it eth1. That matches what it holds, and it matches the name I'm giving the same query elsewhere, such as the gateway textbox handler that currently calls it slaves. I'm deliberately leaving the "EHT1" string literal alone. It is compared against attribute values in the loaded XML templates, so it probably has to match those data exactly. Changing it would be a behavioural change, not a rename.

The repetition is an obvious prompt to pull the query into a shared helper, since the same expression appears in every branch. I'm not doing that here. This pass is about readable names across several files, and keeping it a straight rename means the compiled behaviour is identical and the review is trivial. A helper would also invite touching the First() calls, which the existing comment notes can throw if no EHT1 entry exists. That deserves its own discussion rather than being folded into a rename.

Scoping is the one thing to check. In the three numeric handlers the variable is declared twice: once inside the failure branch within the try, and once in the catch. Those are separate blocks, so reusing eth1 in both compiles just as elecuck did. In the IP and subnet handlers it lives only inside the failing if-block. I still need to confirm that nothing else in those methods, such as a field or parameter, is already called eth1 and would be shadowed or collide. I also need to make sure every use inside each block is updated, so that no stray elecuck is left to break the build.

The same cleanup touches other files. The gateway handler's aa becomes address and slaves becomes eth1. The tree key handler's aa becomes key. The template loader's ass becomes assembly. That last one drops the System.Reflection qualification, so I need to check that the file has the matching using directive. The remaining files in the set probably carry similar renames and need the same care.

Since nothing observable should change, the check is a clean build plus a quick manual pass. For each box, entering an out-of-range or malformed value must still restore that box's own stored value. The data port gets ModTcpPort and the control port gets MGConfigPort, not each other's. The watchdog box gets WatchDogTimeOut, and the IP and subnet boxes get RemotIP and SubNet. The same localized message must still appear. If there is any automated UI or config test, it should pin down that mapping from textbox to element, because that mapping is the easiest thing to break by accident while editing these near-identical blocks.